On the 837 claim form printout, the date drawn at the page footer (the converted date at position 34, 40) depends on the machine's regional settings. On non-US locales it can fail to parse or flip month and day, so it prints wrong or unformatted. It should always print as MM/dd/yy.

The footer date comes from ClaimItem.Oconv("D4/", 3, 1). The "D4/" conversion probably yields a slash-separated, US-ordered date. The code passes that string to DateTime.TryParse without a provider, so it parses with the current thread culture. Under a day-first culture such as en-GB, a date like 03/04/2024 is read as 3 April instead of 4 March. An impossible day-month combination fails outright and falls through to the else branch, which draws the raw string. So the output changes from machine to machine.

The class already holds _engCulture, and it is used for the page numbers just above. Parsing with _engCulture makes the input interpretation match the format Oconv produces. DateTimeStyles.AllowWhiteSpaces tolerates any padding in the converted value. I should confirm that DateTimeStyles resolves, which means System.Globalization is imported.

The output call result1.ToString("MM/dd/yy") still uses the current culture. The "/" in that format is culture-sensitive, so on a culture with a different date separator it still won't print slashes. I should pass _engCulture or quote the slashes there too.

A test should run under a day-first culture and check that a value like 03/04/2024 prints as 03/04/24, not 04/03/24. It should also check that an empty value still prints the raw string.